The follow camera is placed wrongly. On initial placement it ignores the distance it is meant to keep behind the target, and in the lateral-follow branch it jumps to a wrong point instead of sliding sideways along its own right axis to line up with the target. It should keep its intended offset and follow smoothly.

In the initial placement I start from target.position, step back along world forward by currentDistance and set the height. The final Vector3 then takes its z from targetPos rather than from pos, which throws away the backward step and probably uses a point other than the one I just offset. Taking pos.z keeps the distance. The x still comes from pos and the height from target.position.y plus currentHeight, and pre_pos still receives the corrected position.

In the else branch I want the camera to move only along its local x axis until it lines up with temppos. The current expression treats world points as local ones and passes them through TransformPoint, then applies InverseTransformPoint to the mixed result. That conversion runs in the wrong direction, so the camera lands somewhere meaningless. The right order is to express temppos in camera space with InverseTransformPoint, keep only its x, zero y and z so the camera's own origin stays put on those axes, and map that back to world with TransformPoint. One caveat is that TransformPoint applies the transform's scale, but InverseTransformPoint divides it back out, so the scale cancels on the x axis. A test should place a target offset sideways and confirm that the camera moves purely along its right vector, with no change in height or depth. A second test should confirm that the initial placement sits currentDistance back along world forward.